The settings test never clicks the Controls option. In the test menu scene, that option has its keyboard and mouse icons but is not wired to respond to clicks, so flipping the control scheme is untested. The credits test also injects the logo texture partway through instead of having the scene provide it as the game would. Both menu tests should cover this behaviour.

Today the settings test only checks that the keyboard icon starts enabled and the mouse icon disabled. It then moves on to music and sound. In the test scene builder, the Controls element gets a ButtonMusicOption with the two icons, but nothing routes a click to it. The fix is to attach a Button_OLD to it whose functionToCall is "ControlState". That is probably the same mechanism the real menu uses, so the test goes through the game's own handler and needs no shortcut. The test then clicks Controls and asserts that the icons swap and that AudioManager.mouseControlEnabled reads 0. It clicks Settings twice and checks that the keyboard icon is shown again. The test name grows to say this.

For credits, the test currently expects nothing drawn at first, assigns StaticVariables.logoTexture by hand, steps one frame and clears it again. I would rather the scene builder set the "logo" texture up front, the way a real launch would have it. The test then asserts the logo is drawn once right after opening Credits. After that it nulls the texture, steps a frame and expects Engine.drawn to be empty. That pins down that MenuCredits draws only when a logo exists.